An I/O module in the configuration cannot be marked as a fixed part of the system that must not be edited, replaced or removed. It also cannot be given its own time base apart from the configuration's base time. Both settings should survive saving and reloading. Each module should also report whether it is valid, with an error text when it is not, and whether it needs a licence. Existing configuration files must still load with no change in meaning.

Today the module's save writes Name, Locked, Timebase, Image and then each link, and the load reads the same attributes back. Nothing records whether a module is fixed or has its own time base, so the editor and the validation code have nowhere to look. I'll add a fixed flag (ioct) and an own-timebase flag (iocu), and save each as an attribute ("Fixed", "OwnTimebase") only when it is true. That keeps ordinary modules' XML unchanged. Files without the attributes load with both flags false, because GetAttribute returns an empty string and the comparison with "1" fails. This mirrors how the new signal group writes its own "Fixed" flag. The Links property also gets the new modifier. It appears to hide a member of IoModule, and I want that to read as intentional, but I should check that code reaching modules through the base type still gets the right array.

Validity (iocd, with message iocm) has an internal setter because iocagx.ioci computes it, as it does for the PC interface. It is derived, so I won't persist it; it starts as valid with an empty message. The licence flag (ioce) defaults to true and is not saved, so callers that clear it need to reapply it after a load. Tests should round-trip a module with both flags set and check they come back. They should check that a module with both flags unset writes neither attribute and loads them as false. They should also check a new module's defaults: valid, empty message, needs a licence.